The 2D wall view class is hard to navigate: its state fields and small accessors (current wall layer, active wall ID, measure chain lists) sit at the top of a very long file, mixed in with drawing and measuring logic. Many command, roof and delete files also carry `using` directives that nothing in them uses. We want the wall view's state kept apart from its behaviour and the dead imports gone, with no change to runtime behaviour or to the public surface other code depends on.

Right now `ChildWallView2D` declares everything inline: `mWallViewProps`, `mWallMeasure`, `mMatPartialView`, `mLayerIDs`, the two layer spinners `upDownActLayer` and `upDownAddActLayer`, `mDatas`, the private `mIsDormerWall` flag, `mViewSide`, `mVerticalMeasureChain`, and the `currentWallLayer` and `activeWallID` properties. I'll make the class `partial` and move those declarations into a companion part in namespace `Beaver`. I won't wrap them in a nested state object or a new base class. Other code probably reaches these public and protected fields directly, and that would change every access path. Each member has to keep its exact access modifier and type. The two accessors have to keep their semantics: `currentWallLayer` reads a spinner value of 0 as layer 1 and otherwise parses the value, and `activeWallID` returns 0 while `mWallMeasure` is null. The other part needs its own imports for `NumericUpDown`, `Matrix43`, `intCollection` and the measure types. If the other part names a base class, it has to be `ChildView2D`.

In this file I'm dropping `BeaverRes.Res`, `BeaverDll.Mcpp`, `BeaverDll.Utils`, `Beaver.Lists`, `Beaver.Forms.NC` and `BeaverRes.Res.Commands`, and doing the same kind of pruning in the other command files. The risk is an import that only supplies an extension method, or one that was settling an ambiguous type name. I'll rely on a clean build to catch that. I'll also probably spot-check that the spinner-zero and null-measure paths of those two properties still return 1 and 0.